Cells that rely on a column binding using a RelativeSource or an ElementName lose that part of the binding when each cell gets its own copy. Those cells then resolve against the wrong source and show nothing or the wrong value. The per-element copy should keep RelativeSource, ElementName and Source exactly as the column's original binding has them.

CopyBinding creates a fresh Binding `b` and copies properties over from `binding`. For RelativeSource and ElementName it checks `b.RelativeSource` and `b.ElementName`, which are properties of the new, empty binding. Those are probably always null, so the copy never happens. Source, on the other hand, is always assigned, even when it is null. The fix is to test the original `binding` instead. I also guard Source the same way. WPF throws if more than one of Source, RelativeSource and ElementName is set on a binding, and assigning Source unconditionally could conflict with a RelativeSource or ElementName that has just been copied. Whether assigning null alone counts as setting it is something I'd rather not depend on.

The doc comment currently says these are copied "only when the new binding already has them". It needs to describe copying from the original instead. A test should cover three cases: a column binding with a RelativeSource, one with an ElementName, and one with a Source. Each per-element copy should carry exactly the one that was set, the other two should stay unset, and creating the copy should not throw.